The built game scene has the chat but no terminal window, so the terminal's commands can never be typed or answered in a game. We want a terminal in the scene that takes typed keys while it is selected and gets replies from the chat's command handler, so the host test can cover it.

The scene setup builds the player prefab, fills its components, and puts an SRChat under the screen root for the player's chat to look up. Nothing creates a TextInputEvent, so there is no terminal window. A test that selects the terminal, types "help" and "whoami" and waits for answers would find nothing. I want to add a TextInputEvent child next to SRChat and fill it the same way as the other components. The window should take keys only while it has focus. TextInputEvent's m_HandleKeysWhenHasFocus names the object that must be selected. So I plan to add a WindowSelect to the terminal's own object and point that field at it, rather than at a separate object. I set the field before Fill, probably so Fill leaves it alone. I still need to check that.

The test should select the terminal through EventSystem and type "help\r". It should then check that m_Text shows the command lists, including "help lists the commands" and "whoami shows the user". Next it types "whoami\r" and expects "user". It should run after the chat test in the same game, so chat keys and terminal keys do not interfere.